The console pages that talk to a remote agent leave TCP connections open. The online check never closes its socket, and when listing connections fails the socket is never released. Over time this piles up open connections on the web server and the agents. Every remote call should release its connection whether it succeeds or throws.

On this connections page, the online check builds an Administrator from the ip and port, calls AgentIsOnline, and moves straight on to branch on the result. It never calls DisconnectSocket, so that socket stays open until something else reclaims it, if anything does. The grid binding calls ConnectionsList and then DisconnectSocket on the next line. If ConnectionsList throws, that disconnect is skipped. The sibling pages for processes, sessions and services have the same two patterns, so I am fixing them all the same way.

For the online check, I call DisconnectSocket right after reading the Isonline value. Only the integer is used afterwards, and DisconnectSocket can then run before any redirect or other branch logic. I wrap the list call in try/finally rather than using a `using` block, since I haven't confirmed that Administrator implements IDisposable. One open question is whether DisconnectSocket is safe to call when the connect itself failed. That still needs a look, because a throw there would hide the original exception. A test should check that the socket is released both after a successful list and after one that throws.